The 2D sphere physics types expose members that nothing uses, and they make the real API harder to read and maintain. These include body shape, force accumulation and integration helpers, a vector magnitude and conversion helper, a box half-size, and contact-capacity helpers. Trim the public surface to what callers need, without changing how the remaining members behave.

S2Body currently has a Shape property, a ForceAccum getter, HasFiniteMass, SetVelocity, AddForce and a semi-implicit Euler Integrate. Integrate skips bodies with zero inverse mass and otherwise updates velocity from forceAccum and then position. The neighbouring types carry similar extras: Vector2Fixed32 has ToVector2 and SqrMagnitude, the collision primitive has a halfSize field, and CollisionData has ContactsLeft and AddContact. As far as I can tell these are leftovers that nothing calls, so I am removing them rather than documenting or testing them. I still need to search the whole project for callers, including scene scripts and editor code, before deleting anything.

I am keeping Position, the read-only Velocity, the InverseMass and Mass pair, where a zero mass gives zero inverse mass, and ClearAccumulator. The velocity field then has no writer in this class, and forceAccum is only written by ClearAccumulator, so I need to check that nothing else relies on the removed Integrate path to move bodies. If something does, that logic has to be moved out first. The tests should pin down the remaining behaviour: the Mass setter's zero case, ClearAccumulator zeroing the accumulator, and CollisionData.Reset zeroing contactCount.